The application directory is worked out from the running process's main module, so when the program is started through a host executable the directory points at the host, not at our own program. Settings and files then resolve from the wrong place. While touching these settings, the trace flag names should also follow normal .NET naming and read more clearly.

The application path property fills `_applicationPath` from `Process.GetCurrentProcess().MainModule.FileName`. That is the file name of the process image. When our code runs under a launcher or runtime host, that image is the host's executable, so the directory is wrong. Everything built on the path, including the trailing-backslash check that follows, is then wrong too. Taking the directory from `Assembly.GetEntryAssembly().Location` ties it to our entry assembly instead. I still need to confirm that `System.Reflection` is imported in this file. There are edge cases to note. `GetEntryAssembly()` can return null when managed code is entered from unmanaged code, and `Location` can be empty in single-file deployments. Under those conditions the new path would fail or come out as an empty directory.

The `TraceFlags` enum uses shouting-case names. I am moving them to PascalCase and making some names clearer: `Http` instead of `HTTPD`, `NetBroadcast` and `NetScan` for the network-related bits. `SED` stays as it is. All numeric values and compositions stay the same, including `All = -1` and `Zigbee` combining `Valnelix`, `Legrand` and 0x180. Stored numeric settings therefore keep working. Any setting persisted or parsed by name would break, so that needs a look. The all-flags property has to compare against `All`. Other references to the old member names also need checking. A test should pin the flag values and check that the path resolves to the entry assembly's folder.